When the player runs with the server option, an error that is logged after the server has asked for errors should become a statistics event named "Log:Error" and be stored in the Events folder. Nothing checks this today, so a break would go unnoticed and such errors would drop out of the statistics.

The statistics tests cover packs being sent only at reporting points and black-listed events not being stored. I want one more end-to-end case for errors. I run the player with `--server` on a new data folder. A script first runs 200 frames, which should give the server time to ask for errors. Then an unknown line, "no such line", makes the script runner log an error. Then 5 more frames let the event get written. After the run I read the first file in the data folder's Events directory. It should hold an event whose "e" field is "Log:Error" and whose "name" is "script: unknown line 'no such line'".

The ordering matters. The error has to come after the server has asked for errors, and I'm relying on the 200 frames being enough for that; that still needs a check. I match the JSON substrings exactly, trailing comma included, so the field really is "e" and the name carries the message text unchanged.